The HUD localization test looks up the "ButtonOkCaption" object and expects the text "Play tutorial". It should check the HUD's "PlayerName" label instead, which reads "Not logged in". That label should keep its text when the language switches to Italian and the frame is refreshed.

The test boots the game and waits for the gameplay scene. It then reads the Text on "ButtonOkCaption", switches the language to Italian, clears the caption, runs for 0.1 seconds, and expects "Play tutorial" to come back. This probably no longer matches the scene: the caption it relies on may have moved or been renamed. The object the HUD test cares about is the player-name label, which shows "Not logged in" before login. So I am pointing the lookup at "PlayerName" and renaming the local variable from caption to label so it reads correctly.

The rest of the test keeps its shape: clear the text, run for 0.1 seconds, and assert that "Not logged in" is restored under Italian. That pins down that the label is rewritten after being cleared and keeps its text when the language changes. The existing check that player names like "Player 7" pass through Localize unchanged stays, and so does the reset to English. I still need to confirm that the scene has an object named exactly "PlayerName" with a Text component.